When two tappables that use the same content prefab are created at the same moment, only the first one shows its content and the second stays empty. Each tappable should get its own content even when they share a prefab, so scenes can reuse one prefab for several objects.

Right now `Init` guards async loading with the static `_alreadyLoading` list, which is keyed by `ContentPrefabPath`. If two tappables with the same path are initialised while the first load is still in flight, the second sees the path already in the list and returns with no content. When the load finishes, the path is released, but nothing retries the second one. I could drop the guard entirely. But it exists so a second container made for the same tappable data while a load is running stays empty instead of duplicating content. So I'll key the list by the `Tappable` object itself. That keeps that protection and stops unrelated tappables from blocking each other.

Both places that remove the entry need the same switch to the data: the failure path, so a later `Init` can retry, and the release after setup. The XML summary and comments should follow. The test starts a story, creates two separate `Tappable` instances that share the "Luggage" path on the midground in the Ready state, and waits a frame. It then counts the Luggage clones that have an image and a button. It expects three, probably because the scene already has one Luggage.